After a mission win, the success panel always shows the double-reward button, even when no ad can play. With the default ANYSDK_YOMOB network, tapping it does nothing. The button should appear only when the double ad can actually show, so players are not offered a dead button.

Today W_GameSuccess grants REWARD when it opens and always wires DoubleButton. With the default ad network, the button is active, a tap leaves the coins at 100, and the button stays up. The test even pins that: it taps, expects "100", and expects the button still active. The panel never asks whether a double ad is possible. AdsTest already answers that with IsDoubleAD(), so I set the button's active state from it when the panel opens. I keep the listener as it is, because it only fires when the button is visible.

The test harness must let a launch keep the code's default network. For that, Program gets a nullable ad type, applied to UserCofig only when set. Main takes an optional network name and rejects unknown names. The default-network test should now assert the button is inactive. Tests on other networks should still find it active, which probably needs a check.